The selection-set collection raises its "contents changed" notification under the name ItemsChanged. A sibling subset collection calls the same notification ContentsChanged. Consumers therefore have to remember a different event name for each collection type. Both collections should expose this notification under one consistent name, CollectionChanged, so subscribers can wire up the same handler the same way regardless of which collection they hold.

This collection declares ItemsChanged and raises it from OnCollectionChanged. The raising method already carries the "collection changed" name, so only the event itself is out of step. The unsubscribe-all routine walks ItemsChanged.GetInvocationList() and removes each handler. The insert path calls OnCollectionChanged before setting UpdateRequired, and a comment there names the event explicitly. I'm renaming the event to CollectionChanged, keeping the EventHandler signature, and updating the null checks, the invocation, the teardown loop and the comment. Firing order stays as it is: the collection event fires first, and StateChanged follows when the flag is set. The sibling subset collection gets the same treatment from ContentsChanged.

I considered leaving ItemsChanged as a forwarding alias, but two names for one event would keep the inconsistency alive. Existing subscribers to ItemsChanged elsewhere in the project will stop compiling, and that is useful because it shows me every call site to update. A test should subscribe to CollectionChanged, insert a selection, and check three things: the handler fires once, it still sees the old UpdateRequired value, and StateChanged arrives after it. A second test should check that the teardown routine removes all CollectionChanged handlers.